The UI tests repeat the same setup again and again. Several test classes each create a MainForm, show it and pump messages. At least two tests also click into the wizard and fill in the profile name, server, database, SQL login, user and password by hand before pressing Next. Any change to the form's startup or to the login page means editing every copy, and the copies can drift apart. The tests should share one way to open the main form and one way to log in under a given profile name. What each test checks should stay the same.

Right now ProfileTemplateTests has its own private static Open() that news up a MainForm, calls Show() and Application.DoEvents(). The other test classes write those same three lines inline. The profile round-trip test and the documentation-run test both walk the wizard the same way. They fetch radWizard1, press Next, and set cboProfile, txtServer, txtDatabase, radBtnLogin2, txtUsrName and txtPwd from the Ui settings. Then they press Next again. The only difference between them is the profile name.

I'll move both pieces into the shared Ui helper class, which already holds Run, Get, Answer and the connection settings. Show() returns the form. LogIn(form, profileName) fills the login page, presses Next and returns the RadWizard, because callers go on to use wizard.BackButton, NextButton and SelectedPage. I'm not making a test base class with a shared fixture. Every test already builds its form inside Ui.Run on its own STA thread, so static helpers fit that pattern better than instance state. I'm keeping the form and the login as two calls, not one. Some tests need the form without logging in: the template list, the corrupt-install check, and the harness that wraps its test delegate in Answer and disposes the form. Ui.cs will need using directives for the MainForm namespace and Telerik.WinControls.UI.

The helpers must keep the exact order of the old steps. Next goes first so the login page is showing, and SQL-login is checked before the user and password are typed. Otherwise the wizard may reject the fields or land on a different page. The existing assertion that the wizard ends on wizardPage1b should keep passing unchanged. Since the update test now gets its form from Show(), I'm also adding a check there that no frmSplash is left after the update check. Private Open() goes away once every caller uses Ui.Show().